Cleanup request: the help desk code that shows and hides Infragistics tabs wraps each tab lookup in casts that do nothing, either to UltraTab or to UltraTabControlBase. These add noise, produce redundant-cast warnings and make simple visibility code harder to read. The goal is to drop these casts without changing how any tab behaves.

In the bridge search routine that hides the result tabs, each lookup such as tabctrlResults.Tabs["kyIssues"] is cast to UltraTab and then has Visible set to false. This is done for kyIssues, kyCompanies, kyCustomers, kyAssets, kyMisc and kyAttach. The Tabs indexer probably already returns UltraTab, so the cast is a no-op. In the security code, ultraTabUserControl is cast to UltraTabControlBase before its Tabs are read. That is also redundant if the control already exposes Tabs directly, which the cast-free form assumes. I will remove only the casts and keep the assignments, keys and Visible values exactly as they are.

A larger refactor would loop over the keys, but that goes beyond this cleanup, so I will leave the structure alone. One edge case matters. A missing key would still fail at the Visible assignment whether or not the cast is there, so removing it does not change that failure. Any test only needs to confirm that the six result tabs are hidden and that the Weight tab appears when blnCPS is true. Other files with the same pattern probably need the same edit.